The timer callbacks in the index vacuum and index events code use unclear names, "ickyArgument" for the timer state parameter and "ickyIsLast" for the last-store flag. Readers cannot tell what these values mean. Rename them to plain, descriptive names without changing behaviour.

VacuumTimerCallback takes its timer state as "ickyArgument". Inside, a loop over _indexingManager.Cache().StoresData queues a work item per store. A local "ickyIsLast" is true when idx equals StoresData.Length - 1. The lambda captures it and uses it to decide whether to log "All stores vacuum done, save last run time" and write SettingName.LastIndexVacuum. The "icky" prefix tells a reader nothing. PendingCreatesTimerCallback in the index events code carries the same "ickyArgument" name, so I rename it there too for consistency.

I use "source" for the callback parameter, since it is the object the timer hands back, and "isLast" for the flag. The names stay local, so callers and the timer registrations keep passing the callback by method name and are unaffected. I keep the flag computed outside the lambda, in the same place as before. The existing comments explain why the loop copies to locals rather than capturing idx. The logic is unchanged, so no new test is needed. A build and the existing vacuum tests should confirm that only the last store's work item records the run time.